The coupon redemption screen in the options UI has to follow the renamed error code set. The two coupon rejection cases, "coupon does not exist" and "coupon already used", should keep showing the "Ares_117" message and stay on the coupon panel when the server sends either error.

The coupon handler in OptionUI reads the server's error value as a string and compares it against the integer text of an ErrorCode member. It currently refers to ErrorCode.InvalidCouponNumber and ErrorCode.AlreadyUseCoupon. The error codes are probably being regenerated or aligned with the server's naming, in the CODE_ style, so those two names will probably no longer exist. The fix is to point the two comparisons at CODE_NOT_EXIST_COUPON and CODE_ALREADY_USE_COUPON, leaving the string comparison and the shared "Ares_117" text as they are.

I keep the existing comparison through the integer text, not parsing the value, so the change stays a rename. I still need to check that the new members have the same integer values the server sends. Any other references to the old names elsewhere also need updating. A test should feed each of the two numeric codes as strings and confirm textCouponDescription shows "Ares_117".